Awaiting a dispatcher-invoked operation through this service can hang forever. If the operation has already completed or aborted by the time we subscribe to its events, the returned task never finishes. The awaitable should always complete, reporting success or abort, however fast the dispatcher runs.

The method gets a DispatcherOperation back from the dispatcher, creates a TaskCompletionSource<bool>, and only afterwards attaches Aborted and Completed handlers that call SetResult. Those events fire once. If the dispatcher has already run or aborted the operation before the handlers are attached, neither handler runs and waiter.Task never completes. This is a race between queuing the work and subscribing to it.

I'll keep the event-based approach, and right after subscribing I'll check invokeOperation.Status for Completed or Aborted and set the result directly. An event can still fire between subscribing and the status check, so both paths might try to set the result. That means all calls have to switch to TrySetResult, or the second one would throw. I'm not switching to awaiting the operation's own task, because that keeps the bool meaning and the shape of the code unchanged. A test should cover an operation that finishes before the handlers attach and one that finishes after, and check the correct bool in both cases.